In the data manager's warehouse load and save methods, the local variable that holds the object tagged "Warehouse" is named `pb`. The name suggests some other object and misleads readers. It should be renamed to something that clearly refers to the warehouse. Behaviour must not change.

`LoadWarehouse` and `SaveWarehouse` each look up the scene object tagged "Warehouse" and store it in a local called `pb`. They then pull the `Warehouse` component off it and cache it in the `warehouse` field. Load goes on to call `LoadWarehouseItem`. Save only does the lookup when `warehouse` is null, and returns early if the object is missing. The name `pb` is unclear and reads as if it points at a different object. That makes these two methods harder to follow next to the others in the class. I'll rename it to `wh` in both places.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. The tag string, the null checks, the early return and the component lookup all stay exactly as they are. I'm not restructuring the code or pulling the duplicated lookup into a helper, to keep the change minimal. No new test is needed. It is enough that the file compiles and the existing load and save flows still find the warehouse.